The corrupted-XML repair removes the wrong character when it drops one at the reported error position, so the broken character stays and a good one is lost. After one retry, later errors in the same file also get no fresh attempt. Both should work.

When one character has to be dropped, the code keeps line.Substring(0, linePosition - 1) and appends line.Substring(linePosition), so it cuts out the character at index linePosition - 1. linePosition probably already holds a zero-based index derived from the reported LinePosition, which would put the cut one character too early. I still need to check where it is set. I will keep the prefix up to linePosition and resume at linePosition + 1. That removes index linePosition. I will also fix the comment so the example matches: LinePosition 10 means index 9, the tenth character. A test should feed a line with a known bad character at a known position and check that exactly that character, and nothing next to it, is gone.

In the retry branch, IsXmlOk(inputFile) runs once while errorCounter is 1 or less. Its return value is ignored, and it resets hasError. errorCounter is never reset, so once one retry has happened, every later error skips its retry. I will set errorCounter back to 0 right after the retry so each error gets its own attempt. The comment about "at most one retry" needs rereading afterwards. A test should confirm that two separate corruptions are both repaired and that the loop still ends.